The small on-screen keyboard test only works by deriving a helper class from SellatorTextKeyboardSmall so it can reach the protected mouse-up handler. That ties the test to the control being inheritable, which stands in the way of closing the keyboard off to subclassing. The test should still check the same thing: touches 4 pixels inside the left edge of R, 6, C and B, scaled like the picture, give "R6CB". It should do this against the plain control, with no derived type.

Right now the test declares a private nested class, TouchKeyboardSmall, that inherits SellatorTextKeyboardSmall. Its Touch method turns a row, column and row offset in the unscaled 43-pixel grid into a point 4 pixels inside the key's left edge. It scales that point by clsMain.GlobalScale and calls OnMouseUp. The test touches (1,3,13), (0,5,35), (3,2,55) and (3,4,55) and expects "R6CB". The subclass exists only to get at the protected OnMouseUp. Once the keyboard control can't be derived from, which is probably the point of the related work, this helper won't compile.

I'll build the plain SellatorTextKeyboardSmall and call OnMouseUp through reflection. A loop over the four coordinate triples keeps the test short. I could make OnMouseUp public or add a test hook on the control, but that widens the production API just for a test, so reflection is the smaller step. The coordinate maths must stay exactly the same: x is the offset plus column times 43 plus 4, y is 3 plus row times 43 plus 20, and both are scaled by GlobalScale width and height before CInt. That way the expected value still holds. The code comment that explained the grid moves into the test body.

One thing needs a check. GetMethod with only NonPublic won't find an instance method, so I need to confirm that the NonPublic name resolving in this file also carries the Instance flag. I also need to confirm the lookup finds the inherited protected OnMouseUp rather than returning Nothing. The test should still pin down that each touch near a key's left edge picks that key, in order, across rows with different offsets.